Printing documents decides between sales and purchase handling by comparing the entry type against bare numbers. Readers cannot tell what those numbers mean, and they could drift from the entry type definitions. The decision should be stated in terms of the existing `EntryType` values, with unchanged behaviour.

Right now the print path casts `documentData.EntryType` to int and checks it against 4000. A match keeps 4000 as `erfassungstyp`; anything else becomes 4100. `ReportDataByBelID` does the same thing: it switches on the int value, sends case 4000 to `ReportDataByBelIDVK`, and sends everything else to `ReportDataByBelIDEK`. The logic is correct, but the meaning sits in magic numbers. I want to compare against `EntryType.Verkauf` directly, switch on the enum itself, and produce `erfassungstyp` by picking `EntryType.Verkauf` or `EntryType.Einkauf` and casting the result to int. It probably stays an int because it is used that way further down.

All of this rests on `Verkauf` having the underlying value 4000 and `Einkauf` having 4100. I still need to check the enum definition. If either value differs, the printed type changes without any warning. The fallback stays the same: any non-sales type is printed as purchase and gets the EK reports. The comment about only 4000 being kept is still accurate under that assumption. A test should pin down two cases. `Verkauf` should yield 4000 and the VK report list. Some other entry type should yield 4100 and the EK list.